When a 3D dialog is stopped before it finishes, its floating subtitle stays on screen. The only thing that removes it today is the subtitle finishing on its own. Stopping a dialog should remove its subtitle right away, so stale text no longer lingers above characters.

Right now the subtitle manager creates a Subtitle3D for a provider and stores it in the subtitles dictionary. It subscribes DestroySubtitle to the subtitle's OnFinished, after the Add so the entry is always there to remove. Nothing listens to the provider. If the provider's 3D dialog is cut short, no event reaches DestroySubtitle and the entry and its GameObject stay around. The provider already raises OnDialog3DStopped, so I'll subscribe DestroySubtitle to it when the subtitle is created. DestroySubtitle already takes the provider and does the lookup, so the same handler fits. This also reuses the existing cleanup path, including the null check on subtitle3D, instead of adding a second teardown routine.

Unsubscribing matters. Inside the TryGetValue branch I'll detach OnDialog3DStopped before touching subtitle3D. A provider that lives on and later gets a new subtitle then won't end up with stacked handlers. That holds whichever event triggered the teardown, and even when the Subtitle3D has already been destroyed. A second firing of either event after removal should fall through the lookup harmlessly, but I should check that DestroySubtitle removes the dictionary entry. A test should stop a dialog mid-subtitle and assert that the subtitle object and its entry are gone. It should also check that a new subtitle for the same provider is destroyed exactly once when its dialog stops.